The chosen language does not survive a restart. Sound settings are already saved, but the language setting is not, so after relaunching the player gets the default language back. Every option the player picks (language, BGM volume, effects on/off) should come back at the next start.

Right now OptionsVolumeSave applies BGMSound and EfxSound to the audio sources, writes those two values to PlayerPrefs and calls PlayerPrefs.Save. Language lives in DataManager.instance.data.Language, but nothing persists it, so it is lost when the game closes. The simplest fix is to store it in the same place with the same write-then-Save step, as an int under a "Language" key. That keeps one save point for all options rather than adding a second one in the language handler. The doc comment should say it also saves the language.

Saving alone does nothing unless the values are read back. DataManager's Awake, on the first instance, should load Language, BGMSound and EfxSound from PlayerPrefs, falling back to the current data defaults when a key is missing. A test should set the language and turn effects off, restart the game, and check the values come back: data.Language 1 and EfxSound 0, LanguageCheck showing the second option active, and AudioManager.EfxSound muted.